The external import test does not test the external import hook. It builds its own file watcher on a folder under the application path (Dalteren\Transaction) and attaches its own handler. But ExternalImport.Init watches the Temp folder under the application path. So the test passes even if Init watches the wrong place or never passes the job id on. Init also builds its watched path with backslashes, which a watcher on this machine does not map. I want a test that runs the real Init, writes a job id the way another process would, and shows that the hook's own handler reacts.

Today the test creates a FileSystemWatcherService, calls CreateEvent on a folder it picks, and subscribes to Subscribers. It then checks that "job-42" comes back after writing ExternalImport.txt. That only covers the watcher service. Init builds its path from ServiceFactory.AppPath plus @"\Temp" and hands it to CreateEvent unchanged. The comment already in the test notes that this watcher needs the machine's own separators, so Init's backslash path probably never fires here. The test cannot notice, because it never calls Init. In Init I will replace the backslashes with Path.DirectorySeparatorChar. A file read maps separators and a watcher does not, so only the watched path needs this.

The harder part is seeing that the hook reacted. The handler reads the job id and then shows the job, which is WPF and fails to load in this environment. I can't stub that step out without changing the handler. But the failure is observable: the watcher's event task ends faulted, and once it is collected the failure surfaces through TaskScheduler.UnobservedTaskException. So the test subscribes to that event and counts only exceptions whose text contains ExternalImport.OnFileModified, so that stray unobserved failures from other tests in the collection do not count. It unsubscribes afterwards.

Unobserved exceptions surface only when the faulted task is finalized. So after writing the file, the test loops with short sleeps and calls GC.Collect and GC.WaitForPendingFinalizers on each pass. It stops at the first match, or after 200 passes of 100 ms. It writes to AppPath\Temp\ExternalImport.txt with forward slashes; a plain file write accepts those. I am assuming QboImportFileToken plus TempFileExtention form that file name, and I should check the constants. The test calls Init the way the splash screen's first stage does through ExcelTransactionsHooksManager.Start. That means it needs a using for the Helpers namespace and for System.Threading.Tasks; the CommonService.Service using goes away. The class summary should say the watcher reads the id and shows the job.

The test should pin down that a job id written to the Temp file reaches OnFileModified through the watcher Init set up. Only the path in Init changes, so that is the fix the test covers.